In the hardware selector's re-sort code, the local variable that saves the item selector's read-only flag is named as if it held an "enabled" state. The name says the opposite of what it stores, which invites mistakes. It should be renamed to describe what it actually holds.

Before reassigning items and selection, the method reads this.itemSelector.IsReadOnly into a local called isItemSelectorEnabled. It then sets IsReadOnly to false and writes the saved value back in the finally block. The comment above already says the local holds the read-only flag itself. The name suggests the inverse, so a later reader could "fix" the restore by negating it and break the behavior. I'll rename it to isItemSelectorReadOnly at both the declaration and the restore in finally. Behavior stays identical, including restoring the flag when sorting throws.

I'm only renaming, not inverting the stored value to match the old name. Inverting would mean negating in two places for no gain. The test file gets a similar cleanup: selectedHardwareKey2 becomes selectedHardwareKey inside the HardwareSelectionChanged handler. No new test is needed. An existing check that the read-only state survives a re-sort would still cover this, if one exists.